This form talks to the power units with bare numbers everywhere: register codes such as 0xE9, 0xF0, 0x9A, 0xDE and 0xD3, and data-format codes 0, 6 and 7 passed to the read and write helpers. Nobody reading a call can tell which PMBus register or data format it means without looking up tables. That makes reviews slow and typos easy to miss. The project already has named definitions for these values, so the calls should use those names. Nothing the tool sends to the hardware may change.

Today the form reaches the hardware through AlroTo.XpRead and AlroTo.XpWrite. Some calls already use named registers like BriteTo.PMBUS_VOUT_MODE, PMBUS_OPERATION and PMBUS_CLEAR_FAULTS, but the data-type argument beside them is a raw 0, 6 or 7. Other calls pass raw register numbers as well. Examples are the four-byte shutdown-event read at 0xE9, the calibration write at 0xF0, the MFR_MODEL check against 0x9A in the multi-unit grid loop, the read-modify-write of 0xDE behind the ModBus/SCPI and 485 checkboxes, and the address change at 0xD3. Two SCPI address handlers also compare DeviceProtocol with (uint)ValvaDexConst.PROTOCOL_SCPI, and that explicit cast looks unnecessary.

Nothing is broken at runtime. The problem is reading the code. A 6 next to a 7 in an argument list says nothing, and a mistyped register byte looks exactly like a correct one. The named constants BriteTo.PMBUS_SHUTDOWN_EVENT_LAST, PMBUS_CALIBRATION, PMBUS_MFR_MODEL, PMBUS_HW_CONFIGURATION, PMBUS_SLAVE_ID and AlroTo.DATA_TYPE_NONE, DATA_TYPE_HEX and DATA_TYPE_BUFFER should already exist, since nothing else in the project is changing. So I only swap literals for names at the call sites. I don't add a local enum or a second set of definitions, because that would fork the meaning of the same numbers. The mapping must be exact: 7 becomes DATA_TYPE_BUFFER, 6 becomes DATA_TYPE_HEX, and 0 becomes DATA_TYPE_NONE. The slave-ID write currently passes 6, so it becomes HEX, not NONE, even though most other writes use 0. I have to keep that difference.

Before relying on the names I still need to check their values. Each register constant must equal the literal it replaces, and each data-type constant must equal 0, 6 or 7 as mapped. The MFR_MODEL comparison uses == against GridMutliTable[i].Register, so that constant's type has to compare cleanly with the Register field. Dropping the (uint) cast on PROTOCOL_SCPI only compiles and keeps the same meaning if that constant is already an integer type comparable with DeviceProtocol. If it turns out to be an enum, the cast has to stay. That is probably not the case, but it is worth confirming.

Some text keeps the old numbers on purpose. The error string in the calibration path still prints "Cmd: 0xF0", and the comment above the checkbox handler still says register 0xDE. Those are messages and explanations for people, not values sent to the unit, so changing them is optional. I'll leave them alone so the log output stays exactly the same.

Control flow does not move. The early return after a failed 0xE9 read, the Factory Mode guard before STORE_DEFAULT_ALL, the even-and-below-0xFF address check followed by a reload of NewAddrtxtbox, and the rescan after a successful address write all stay as they are. Only the argument expressions change, so the bytes on the bus should be identical.

A test should pin down that behavior. The simplest guard asserts each named constant's value against the old literal, so a later edit to a shared definition can't silently retarget these calls. If the transport layer can be stubbed, I can record the register, length and data-type arguments for the checkbox, slave-address and calibration paths and compare them with what the current code sends. That covers the HEX-versus-NONE difference on the slave-ID write in particular.